In the zip-extraction loop of BundleTools, the variable holding each entry's name is called `directoryName`. Directory entries are skipped before it is used, so it always holds a file's path inside the archive. The name misleads anyone reading or changing the extraction and path-checking code, so it should be renamed. Behaviour should not change.

Each entry in the loop is skipped when `theEntry.IsDirectory` is true. So by the time `theEntry.Name` is stored, it is a file entry's relative path. Calling it `directoryName` suggests the opposite. That matters here because the value feeds several things: the dot-file check through `Path.GetFileName`, the building of `tmpFile` and `fileName` with `Path.Combine`, the `IsInsideFolder` guard, and the warning text. A reader could easily think the guard is checking a folder rather than the file target.

I'm renaming it to `entryName`, since it is exactly `theEntry.Name`. I prefer that over something like `fileName`, which the block already uses for the combined output path. Every use sits in this one block, so the rename is local. Nothing else has to change, and the logic, comparisons and log message all stay the same. The existing tests for extraction should be enough. If there are none, one would pin down that dot-files are still skipped and entries resolving outside the output folder still log and are dropped.